The launcher's game tests leave several user-facing behaviours unpinned. Nothing checks that a download shows its speed and time left. Nothing checks that switching between live and PBE servers compares the installed version with that channel's manifest, and either updates or offers to install. Nothing checks the messages for a missing game executable or one that fails to start. Nothing checks that uninstalling is refused while the game is running outside the launcher. These behaviours need tests so regressions surface. The existing tests must also use the current test account and the game executable's real name.

Right now the game test helper `Iniciar` logs in as "voce@mail.example" and the launch test expects `account_id` "1001" in the ticket. The launch test also sets the Unix executable bits on a file called "Jogo" by hand before calling `Jogar`. I want to log in as "ana@mail.example" with "aurelia2024" instead, and that account's ticket should carry "1002". This probably matches the account the fake server now hands out for that login. I still need to check the fixture so the id and password agree.

Dropping the manual `File.SetUnixFileMode` matters. The launcher should mark the installed executable itself, since `AtualizadorCliente.MarcarExecutavel` already exists for the launcher installer. If the tests keep chmod-ing the file, they hide the case where installation leaves a non-runnable binary. The new uninstall test depends on this too. It calls `Process.Start` directly on `Path.Combine(inst, "Quanera")`, which only works if the install produced a runnable file named "Quanera". I need to confirm the game package the test server serves now uses that name.

For the download test I wait until `DetalheProgresso` contains " KB/s · faltam 0:00:0". I match a fragment rather than exact numbers because speed varies from run to run. I also assert the text has no "tentativa" in it, so a clean download never shows retry wording. The final wait for `EstadoJogo.Pronto` makes sure the test does not end with a download still in flight.

The channel case builds on the state logic, which now remembers `_canal` and `_versaoCanal`. `EstadoDaPasta` reports Pronto when a version is installed and it matches the channel manifest's version, or when that manifest has not been read yet. With auto-update on, moving to "pbe" should update by itself, and I wait for the toast "Quanera 0.6.20 instalado.". Then I turn `AtualizarAutomaticamente` off and go back to "s1". The installed version no longer matches live's manifest, so the state must become Instalar rather than Pronto. This pins both branches: a new channel triggers a recheck, and with the preference off it offers rather than installs.

For launch failures I check two paths. When the executable is deleted, the error must read exactly "O jogo não está na pasta de instalação. Verifique os arquivos.". When a plain text file stands in its place without the executable mark, the error must start with "Não foi possível abrir o jogo : ". I use StartsWith because the rest comes from the operating system. This second check probably only holds on systems where a file without the mark cannot run. I should check how it behaves on Windows, since there the file just fails to be a valid program. Either way the launch must fail and the message prefix must appear. After each call I wait for `Ocupado` to clear before asserting.

For uninstall I start the game outside the launcher, call `DesinstalarJogo`, and wait for `Ocupado` to clear. I kill the process tree before asserting, so a failed assertion does not leave it running. The expected error is "Feche o jogo antes de desinstalar.". This pins down that the check looks at running processes, not only games the launcher started itself. I add `System.Diagnostics` for `Process`.